An FSM that chains several ShowAd states (an interstitial, a rewarded video, an apps ad, then a paid video) should run straight through to its final state, with every reward credited. Today the chain can stall: a rewarded or failed ad may never report that it is done, and an ad requested in the very first frame can run before the ad manager has found its providers.

AdManager wires its providers in Start. It falls back to providers on its own GameObject when none are set in the inspector. An FSM on an object created earlier can enter its first state, and call Show, before that Start has run, so the Show finds no providers. Moving the wiring into Awake makes the providers ready before any Start. I prefer that to making the FSM wait a frame, because any caller in the first frame would hit the same gap. The other cause is that only some outcomes reach OnDone. The reward path gives currency and logs AdvertiseReward. OnFail logs AdvertiseFail. Neither tells the caller the ad is over, so a ShowAd waiting on a rewarded or failed ad probably never sends FINISHED. Both should end by calling OnDone, with the failure message on the fail path. The class summary should then say that done covers closed, rewarded or failed.

The test should put the FSM on main's GameObject, which is made before the ads object, so its first state starts before AdManager's. It should chain Interstitial, Video, Apps and the paid Video in one Host.Frame. It then checks that the FSM reaches "Done" and that the balance is 80, since both video ads now pay. One edge case still needs a look: a provider that reports a reward and then a close could finish the same ad twice. The test therefore also checks that "AdvertiseSuccess:Google:Interstitial" is counted exactly once.